The helper that fakes a tagged trigger zone for a script's OnTriggerEnter/Stay/Exit only exists as a protected member of the test base class. Code that doesn't derive from it, such as the static Program driver, has to rebuild the same tagged GameObject-plus-Collider by hand. That duplicate can drift from the tests. The tag-zone helper should be a shared host utility usable from both tests and the driver, and every caller should use that one copy.

Right now `Game.Zone(tag)` builds a GameObject named after the tag, sets its tag, adds a Collider and returns it. Because it is a protected static on the abstract `Game` base, only test classes get it. The Program driver can't reach it, so it builds the same thing inline with a "closeTrigger" object. The behavior belongs next to the other host-as-physics helpers on the public static `Scenes` class, which already sends OnCollisionEnter on behalf of the engine and has `Add<T>`. I'll move it there rather than make `Game.Zone` public or keep a forwarding wrapper. A wrapper would leave two names for one thing.

The move means removing `Zone` from `Game` and prefixing every call site with `Scenes.`. That covers VehicleTests (the police OnTriggerStay case and the traffic trigger enter/exit sequence), SceneTests, RaceTests and the Program driver. A compiler error will catch any call I miss. The body stays the same, so the zone keeps the tag as both its name and its tag. The existing assertions already check that tag-based dispatch still works, so no new test is needed. Running the suite unchanged shows whether the move is faithful.